The zone test file holds only an exploratory probe. It builds the zone generator alone, pokes at a door and a lever, and prints what it sees. Its only check is that planning finishes, so broken zone generation, door locking, lever use or map display would go unnoticed. I want real tests of the zone features as a player meets them, starting a new story from the menu. They should cover seeded layouts (also when planned on worker threads), the built rooms, spell-locked doors, the lever, the battle map, and loading the gameplay scene directly.

The present `Explore` test instantiates the ZoneGeneration prefab from Resources and builds a ZoneConfigResource for TestZone by hand. It plans with seed 7, builds the zone, then switches rooms on and calls `SpellLock`, `RemoveLockingSpell`, `Open` and the lever's `Use(null)` directly, writing the results through `ITestOutputHelper`. The only assertion is that planning completed within 600 frames. It documents what I learned, but it guards nothing. It also skips the real game: there is no menu, no player and no HUD, and the lever is used with a null user.

I want each test to play the game from the start: main menu, NewStory, StartGame, wait for loading, press Return. The old code suggests a shortcut, driving ZoneGenerationManager in isolation, but the behaviours I care about involve the player's room, door triggers, the micro map and scene load modes. Those only exist once the gameplay scene runs. So the class derives from FreshGameTest, which probably gives each test a clean game, and a shared helper gets into the zone. The player needs time to stand up before walking, so the lever test waits a few seconds before moving.

For the seed check, I set `Config.maxThreads` to 2 before entering the zone so generation runs threaded. I reset it to 0 in a `finally` so later tests are unaffected. Then I re-plan on the main thread with `zgm.CurrentSeed` through `PlanZoneForPreview` and compare layouts as strings of room names, positions and corridor rects. A second assertion checks that seeds 1 and 7 differ, so the comparison can't pass trivially. Re-planning probably overwrites `curZoneState`, so I capture the played layout before calling Plan. The frame loop is bounded, and a null result then fails the equality.

For the build, each room's floor count should equal its rect area, walls should exist, and doors should pair so that `d.ConnectedDoor.ConnectedDoor` is `d`. Corridors with a built object should number one fewer than the rooms, and the last room should hold the TestLift. For the spell lock, I jump into the Hall and expect every door to be MagicallyClosed, with the tentacles at full `DoorSpell.alpha` and a spell element present. Stepping into a door must leave the player in the Hall. Killing the monster with heavy damage should hide the spell, and stepping into the door again should open it and move the player to the connected room. The zone may have one or two Halls, so I take the first by name rather than by index.

The lever test walks with held A and W keys instead of calling `Use`. It checks that the lever is the player's current interactive object, presses E, and asserts both `isUsed` and the completed "FindTheArchive" event in MainStory. The exact hold times depend on the Entrance layout, so this test is the most fragile and may need tuning. The map test reads the MicroMap's Rooms children. At first only the first room is shown, a jumped-to room appears while others stay hidden, and the OpenMap effect shows every room and corridor.

Loading "Gameplay" directly needs `SceneLoader.isGamePlaySceneLoaded` reset so it behaves as a fresh start. That load should give the Test mode with the player in the First room. With a RoomTestSceneIndicator added on `sceneLoaded`, it should give TestRoom mode and a single Hall with four doors. The handler must be unsubscribed in a `finally` so it doesn't leak. The other test files get similar play-from-start rewrites, so the helpers should stay consistent with theirs.